AddressSpace currently depends on the concrete NodeResolver and builds its root from RootNodeType. Because of that, it can't be built in a test with a substitute node registry. The new test address space (folders, devices, parameters) needs to construct it against an abstraction and resolve nodes by system id through that abstraction. The root should be the RootNode type that the test node factory registers.

Right now AddressSpace stores a NodeResolver in its stateManager field and takes one in its constructor. It creates RootNode through the node builder with a NodeInfo of typeof(RootNodeType), "Root" and a BaseObjectType. The system-id lookup calls stateManager.GetNode(systemId) and rewraps only a StatusException. Being tied to the concrete resolver is what blocks wiring the space from test parts. The test factory registers constructors for RootNode, FolderNode and so on, and it probably has nothing for RootNodeType. So the root type passed to CreateNode has to become RootNode.

I'll type the field and the constructor parameter as INodeRegistry and call GetNodeBySystemId on it. The catch behaviour stays as it is. NodeResolver probably has to implement INodeRegistry, and every place that constructs AddressSpace still needs a check. Tests should verify three things: the root resolves as a RootNode named "Root"; walking paths and following references reach the same registered node; and a StatusException from the registry keeps its status when it comes out of the system-id lookup.